Two things go wrong for users today. After a door code is sent and accepted, sending the configuration again uses a stale "old" code, so the unit refuses it. The firmware update always ends by telling the unit to leave the bootloader, even when the chip stopped answering partway through. A file shorter than a full image does not update cleanly either. The serial layer may also run two read threads at once, and a read can hand back more bytes than actually arrived. I want these behaviours fixed and pinned down by tests, so resending, failed updates and short images behave predictably.

The existing configuration test encodes the bug as expected behaviour. After one successful send it sends again and asserts that the unit refuses with "DC123456;\r\n", and then reads back "456". That only happens because an OK answer never moves the accepted codes into the old-code fields. The DC command therefore keeps presenting a code the unit no longer holds. Once an OK for a door-code or light-relay command copies the current code into m_oldDoorCode or m_oldLichtCode, a second send must succeed with exactly one message. To keep a refusal path under test, I write "DC456789;" to the unit first, so its code changes behind the program's back. The next send must then fail with "DC456456;\r\n", and a fresh read must show "789". I also close the device in that test's finally block so it does not leak into later tests.

For the serial layer, setDeviceValues with useThread true currently starts a new m_pThreadRead without stopping any reader that is still running. Two readers would compete for the same bytes. I plan to end the running one before starting another. read also returns its whole requested buffer even when fewer bytes came in, so the caller sees trailing zeros. Trimming the array to uiRead fixes that. A new test opens "TM3A0001" and grabs the first thread through reflection, then calls setDeviceValues again and asserts that the first thread is dead. It then writes "SV;" and expects read(10) to give exactly "OK;", not a ten-byte buffer. I am assuming that calling setDeviceValues with false leaves that read free to receive the reply. That still needs a check against ReadThread and m_fContinue.

The update path is the larger problem. set_addr discards the result of wait_for_sequenz, and avr_paged_write_flash ignores it for every page. The caller also writes "X" no matter what happened. A chip that stops answering therefore produces a 3000 ms timeout per step, and the tool then sends the bootloader exit over a half-written flash. I want set_addr to return the wait result. The page loop should break on the first missing acknowledgement, and the function should return 0 unless all 28672 bytes went through. The caller then sends "X" only on success and otherwise shows "Fehler bei Update!". I prefer this to retrying inside the loop. A retry would hide an unplugged device, and leaving the unit in the bootloader lets the user simply run the update again.

Short files are a separate edge. pg = br.ReadBytes(28672) replaces the buffer with a shorter array. The 128-byte Array.Copy calls would then probably run off its end. Copying into the full-size pg leaves the remainder at 0, which is what the test expects. Closing the reader in a finally block also matters, because the test rewrites files between updates.

In the tests I pull the shared setup into a small helper. It writes a seeded random image, deletes the flash file, sets FTD2XX_FLASH and sets Ui.FilePath. The existing update test then gains a second step with a 1000-byte file. That step asserts the flash holds those bytes followed by zeros. The new failure test starts a thread that waits for the progress bar to reach 20. It then switches FTD2XX_DEVICES to another serial for five seconds and switches it back. The test expects exactly "Fehler bei Update!" and no flash file, since "X" was never sent. A second update must then write the image correctly with a single message.

A few nearby fixes ride along. OpenDevice's serial string needs a terminating zero for the driver. openDevice's result should decide whether readKonfig runs. The light-command version check should include versions 2.x and above, and Serialize should close its file in a finally block.